The TOTTAX and TOTCRED checks in this schedule processing ask whether a filtered sequence has any matches through a helper called `IsEmpty()`. That name is easily confused with the `IsEmpty` emptiness check on data values. The checks should use the standard LINQ way of asking "any matches?", and how element groups are chosen must not change at all.

Today each check filters `singleSchedule` for items whose last slot segment id equals `TotalTaxEntryName` or `TotalCreditEntry`. If the result is not empty, it reads `First()`. For TOTTAX it sets `elementGroup` from that match. For TOTCRED it takes the lower of the current `elementGroup` and the match's group. The non-empty test is written as `!IsEmpty()`, which is probably a project extension method on sequences. Data values also expose an `IsEmpty` property with a quite different meaning: whether a value counts as blank. Reading `!totTaxResult.IsEmpty()` next to that property invites confusion.

I'll replace both tests with `Any()`. It is built in, reads positively and needs no double negation. Behaviour should be identical. A copy with no TOTTAX match still carries `elementGroup` over from the previous copy. With several TOTCRED matches, only the first is still read. The filtered query is enumerated once for the check and again for `First()`, the same as before. Whether the extension method is still used elsewhere needs a look. Tests should pin down that `elementGroup` carries over when TOTTAX is absent, is taken from TOTTAX when it is present, and drops to TOTCRED's group when that group is lower.